The test configuration maps the Manufacturer, DeviceID and DeviceRev keys to parameter paths that stop at the parameter object rather than its value. The device identity should come from the parameter's actual value, so that identification in the tests matches what the real device reports.

In the test setup, Main.Configuration is a dictionary that maps logical keys to parameter paths. Manufacturer points at Parameters.STD_ManufacturerID_1, DeviceID at Parameters.PNIO_IdentNumber_1, and DeviceRev at Parameters.STD_ENPDeviceFirmwareRevision_1. Those paths name the parameter node itself. Code that resolves the paths probably now expects, or needs, a path to a leaf value, so lookups from the node give the wrong thing. I will append .Value to each of the three entries. The other entries, such as OfflineDeviceMenu, OnlineDeviceMenu and UseMultipleProgressInfo, are not parameter paths, so they stay as they are.

The production defaults and any configuration documents that use these keys probably need the same suffix. I still need to check where the path resolver reads them. Tests should confirm that the three identity fields resolve to concrete values, not to parameter objects, and that identity matching succeeds with the new paths.